The Effects menu wrongly lists the Paint filters alongside the real image effects, because the code that is meant to skip them looks for a namespace name that no longer matches. Paint filters should stay off that menu, as intended.

The reflection scan that builds effect commands wraps every concrete IFilter<Rgb> class that has a public parameterless constructor. It is meant to skip types whose namespace starts with "FenraNix.Drawing.Effects.Paint". The filters now live under FenraNix.Drawing.Filters, and the tests import FenraNix.Drawing.Filters.Paint. So the old prefix matches nothing, and the Paint filters get wrapped as effect commands. The submenu names in EffectsNames also list no Paint entry, which probably leaves them landing somewhere odd.

The fix is to make the prefix check use FenraNix.Drawing.Filters.Paint. I will keep the string-prefix approach rather than comparing against a marker type, because the comment already describes it that way. One thing to note is that StartsWith would also match a sibling namespace such as "...PaintX", but none appears to exist. A test should assert that no Paint filter type ends up in the effect command set, while filters such as ThresholdBinarization still do.